Processing filters refer to the same pixel formats by many different names: UInt8, UInteger8, Float32, Single, Float, Gray32f and others. This makes it hard to see which formats a filter really accepts, and easy to get wrong. Every filter should use the one consistent Gray-based name for each format (Gray8, Gray16, Gray32Float). Pixel-type checks and dispatch should read and behave the same everywhere.

In this local-extrema filter, the execute step publishes the input border and then branches on pixel type. The in-place path runs when hasNoOutput is set and the input is Float32. That path runs KernelFloat(LocalExtrema) on the input itself and computes DMC when ProvideDMC is set and DetectMinima is not. A Float32 input with a UInt8 output goes through KernelFloatByte instead. When Output is null, the setup creates a 0×0×0 UInt8 placeholder and sets the flag. SupportsInputPixelType accepts only Float32. The logic is fine; the problem is naming. Across the processing filters the same formats appear as UInt8, UInteger8, Float32, Single, Float, Gray32f or Gray32, so readers cannot easily compare which formats filters support.

I will switch every reference here to Gray32Float and Gray8, with no change to control flow. I could keep the old names as enum synonyms, but that preserves the drift, so I am rewriting the call sites instead. The other filters need the same rename. Whether the old enum members can then be dropped still needs a look. A test should pin down that Gray32Float is accepted and Gray8 rejected as input. It should also check that a null Output still takes the in-place path, and that float input with Gray8 output still uses the float-to-byte kernel.